SearchParameter cannot be turned into a string or back. EncodeToString and DecodeFromString both throw an "unfinished" exception. ToString also throws, so even string concatenation or logging of a parameter crashes.

I want EncodeToString to produce a text form that DecodeFromString turns back into an equivalent parameter, including values that contain characters such as &, = and Chinese text. Text that is not such a string should fail with a SearchParameterException. ToString should show the query string and the extended query strings. Then parameters can be logged, carried in links and restored.

At present all three methods are stubs that throw a plain Exception. EncodeToString even carries the DecodeFromString message. ToString throwing is the worst of the three, because any format call, debugger display or concatenation that touches a SearchParameter fails, even where nobody asked for serialization. ToString just needs a readable summary. I'll format queryString and exQueryStrings, joining the extended queries with a comma and a space, and leave the full form to EncodeToString.

For the encoding I'll use name=value pairs joined by &, much like a URL query. It is readable, it fits a link, and it needs no serializer. A bare delimiter join would break as soon as a query contains & or =, so I'll escape both names and values with Uri.EscapeDataString. After escaping, each pair holds exactly one raw =. Decoding can then split on & and =, treat anything that does not give two parts as malformed, and unescape each side. Numbers and booleans go through the invariant culture so that a machine's locale cannot change the text. A null value is left out, so properties that were never set keep their defaults on decode.

Several properties hold more than one value. ExQueryStrings and SearchFields become repeated "ex" and "sf" pairs in order, and SearchFields is only assigned when at least one "sf" appeared. Field filters become names prefixed "ff:" followed by the key. Decoding strips the first three characters, so a key that itself starts with "ff:" still comes back intact. Sort and Filter are objects. I'll write "sort" or "filter" first, with a null field as the empty string, then "desc", "lower" and "upper". Decoding creates the object on "sort" or "filter" and sets the rest afterwards. One trade-off: filter bounds go out as text through Convert.ToString, so a numeric lower bound of 10 comes back as the string "10". I'll state that in the doc comment rather than invent type tags.

On errors, I want every malformed input to surface as SearchParameterException with the cause in the message. I'll wrap the whole parse loop in one catch. That covers a pair without =, an unknown name that does not start with "ff:", a non-numeric "page", a duplicate field-filter key hitting Dictionary.Add, and "desc" or "lower" appearing before the object they modify exists, which would otherwise be a NullReferenceException. An empty input splits into a single empty pair and fails too. That is acceptable, because EncodeToString always writes at least the page pair.

Elsewhere, the searcher now relies on ExQueryStrings for search-in-result, so keeping the order of "ex" pairs matters, and the encoder iterates ExQueryStrings.ToArray() to preserve it. I should probably check that nothing else compared against the old exception messages.

Tests should pin down three things. ToString should give exactly the query followed by the joined extended queries. A full round trip should keep every property, using a query with &, = and Chinese characters, two extended queries, sort descending, a filter with a numeric lower bound, a field filter whose key begins with "ff:" and whose value is "=", two search fields, and non-default slop, boost, synonym and the three flags. Inputs such as free text, "page=one" and a lone "desc=true" should each throw SearchParameterException.